Entering the iOS top-10 code "OnabeBanzai" returns MissCode, even though the game has a gain message for it. Players with that code get nothing. It should grant its own keepsake accessory, tracked as redeemed separately from the Android code, and refuse a second use.

Right now CheckAndPresent branches on TOP10ITEM_ANDROID_CODE but not on TOP10ITEM_IOS_CODE. That branch checks and sets code flag 1, grants the Top10ItemAndroid accessory, one Ajinotomo and three potions, and then logs the redemption. TOP10ITEM_IOS_CODE has a constant and a message but no branch, so it falls through to MissCode. The Android branch already handles the equipment-space check, the overflow case and logging. I'd rather widen its condition to accept either code than copy it. Only two things depend on the code: the flag bit and the accessory. Flag 1 stays with Android. Bit 2 is missing from the list of used bits, so iOS can take it. The accessory becomes eAccessory.Top10ItemIOS, which still needs a look to confirm it exists in the accessory table. The comment saying the iOS code returns MissCode has to go.

The test should no longer expect MissCode for the iOS code. It should check three things: redeeming it returns None and sets flag 2, redeeming Android afterwards still succeeds, and a second iOS redemption returns Used.